When a user switches quickly between lessons in the lesson-editing view, the view can show files and day information from a lesson they have already left. It can also mix entries from two lessons. The chapter resource panel keeps the entries from the previous load and piles the new ones on top. A failed background load can leave the busy indicator on for good. The view should only ever show the data for the lesson most recently opened. It should replace its resource entries rather than add to them, and it should always clear the busy indicator when loading ends.

Right now `GetFilesInLession` starts a new thread each time it is called. That thread fetches the selected files for the current `PrepareID`, then calls `GetLeftFilesData` and `GetLessionDay`, and each fetch hands its results to the dispatcher with `BeginInvoke`. Nothing tells those callbacks apart by load. If the user opens lesson A and then lesson B, A's thread can finish last, and its callbacks then fill the UI with A's selected files and A's day values. The resource-file callback also loops over `CharpterFiles` straight into `res_SP` without clearing it, so each reload adds to what is already there. The catch block only logs the error, so `IsBusyVisibility` stays Visible whenever a load throws.

I'll keep a counter on the view, `lessionLoad`. `GetFilesInLession` increments it on the UI thread and captures the value, and the selected-file and day callbacks return early if their captured value is no longer the current one. `GetLessionDay` needs that value too, so it takes it as a parameter. The other views that change alongside this one use the same latest-load-wins guard, so the approach stays consistent. I could abort or cancel the old threads instead, but `Thread.Abort` is blunt and these fetches go through the shared view model with no cancellation hook. Locking wouldn't help either, because the issue is which result arrives last, not overlapping access. Comparing the counter works without locks here because both the increment and the check run on the dispatcher thread.

Some edge cases. The guard decides only what is shown. It doesn't stop the stale thread, and that thread still writes into the shared `PrepareLessionsViewModel.Instance`, so the `ObjectEntity` collections can still be overwritten by it. I'm leaving that alone here. `GetLeftFilesData` isn't guarded by this counter. For the resource panel I clear `res_SP.Children` inside the callback, right before filling it, so the clear and the fill happen together on the UI thread. I also collapse the busy indicator in the catch block so an exception can't leave it stuck. A stale thread can still collapse the indicator while the newer load is running. That's acceptable for now, but whether it should be guarded too probably needs a look.

A test should start two loads back to back, with the first one's fetch held back until after the second finishes. It should then check that only the second lesson's selected files and day values appear. It should also check that loading resources twice leaves `res_SP` with one set of entries, and that a fetch which throws leaves `IsBusyVisibility` Collapsed.